The base class for interactive form fields carries a meaningless name, zmtZ, and its constructors take owners typed with equally opaque names, zLtZ and zstZ. Anyone reading the push button, radio group, calculated field or field-group code cannot tell what they derive from or what they hang off. The form-field base should have a descriptive name, and the owning page and document types it refers to should too, so the field hierarchy reads clearly.

zmtZ sits between zqtZ, the annotation base that holds the page owner, and the concrete fields: zOtZ for push buttons, zQtZ for radio groups, zGtZ for fields with a calculate action, and zCtZ for named groups. It keeps the dotted name, the parent link xRJQ with its accessors XDYq and setParent, and the chained script actions. I am renaming it PdfFormField. In step with that, zLtZ becomes PdfPageCanvas and zstZ becomes PdfFile, and every use of these types moves to the new names. I am keeping a pure rename rather than also tidying xRJQ or XDYq, so behaviour cannot drift. Save and the constructors stay logically identical, and the parent stays null until setParent is called.

Every subclass declaration, every constructor signature that takes PdfPageCanvas, and every local typed as the field or the document has to follow. That covers zCtZ.AddField, the pControl locals, and pField1 in zQtZ. The owner field and getOwner in zqtZ change type too. Other renames in the same sweep, such as zatZ to PdfEncryptor and zAtZ to PdfFont, touch the same files. The check is simply that the project builds and that generated form output stays byte-identical.